On the copy blotter item, the time text and the ROI chart depend on Android-only conversion steps. So the shared view model does not hold what the screen actually shows. Formatting should live in the view model, so every platform shows the same time and chart and it can be tested without a view.

Right now the copy blotter view binds TimeTextView to vm.TimeViewModel.Value through BlotterItemTimeToCopyBlotterItemTimeConverter. It also binds BlotterRoiChartCanvasView.Rois to vm.Rois through RoiValuesToRoiChartViewConverter. The real reshaping happens inside those converters, in the view layer. The newer protection control already binds ProfitTextView straight to vm.Profit.Value, and I want this view to follow the same pattern. Once the view model gives the copy-style time and rois in the exact form the canvas expects, both bindings become plain ones. The icon and ROI value bindings keep their converters, since those are true presentation concerns.

For this to work, TimeViewModel.Value must already carry the copy formatting, and Rois must have the type of the canvas's Rois property. Otherwise the binding silently shows nothing. I still need to check the view model side and any other platform that used the same logic. I should only delete the two converters if nothing else uses them. Tests should pin down the view model's time text for the copy case, including empty or missing values, and the chart-ready rois.